In the admin save handler, the flag `addedDept` holds whether the item already had a department before the save. The name reads as the opposite, "a department was added". That makes the reload check after the save confusing to read and easy to get wrong. The name should say what the flag holds, with no change in behaviour.

Before `RemindMeItemDAO.SaveRemindMeItem(item)` runs, the handler sets `addedDept` from `StringUtils.IsNotEmpty(item.DepartmentID)`. After a successful save it checks `!addedDept && StringUtils.IsNotEmpty(item.DepartmentID)`. If that holds, it reloads `Departments` from `GroceryStoreDAO.GetDepartments(null)` and calls `NotifyPropertyChanged("Departments")` by hand. The flag records the state before the save, but its name suggests a department was added, which is what the check itself tests for. A reader sees "not added and now present" and has to stop to work it out. I rename it to `hadDepartment` so the condition reads "had none, now has one". The nearby comment already describes it that way.

This is a local rename. The variable appears only at its declaration and in that one check. The evaluation order, the condition logic and the reload-and-notify path all stay the same. The same tidy-up runs through other UI code, where misleading local names are being replaced. A test would pin down that saving an item with no department that comes back with a `DepartmentID` still refreshes and announces `Departments`, and that an item which already had one does not.